When the bjgdt in-data push in BjgdtUploadInData gets a request with no sourceType, it throws the "源类型无效" exception straight out of the method. Every other failure of this push is answered as a 521. This failure should be a 521 too, so callers get a consistent error.

Today BjgdtUploadInData reads req.Data["sourceType"] before its try block. When the field is missing, it throws "源类型无效" right there. The catch that turns the push's other failures into a 521 never runs, so the exception escapes the method. The caller probably sees a generic fault instead of a 521 with that message. The fix is to move the null check and the int.TryParse into the try. The catch then treats a missing sourceType like any other failure. I keep sourceType declared outside the try with its -1 default, in case code after the try still needs it.

A sourceType that is present but not a number leaves 0 after TryParse, not -1. It goes into the 0 == sourceType branch, the same as before. A test should post to cat/upload/indata with the bjgdt code and no sourceType, and expect 521 with "源类型无效". The cloud's earlier answer should stay intact in the response, for example payNoPsw being "0".